The combat tests still tie themselves to job numbers. The header comment says "Jobs 23-25" and the test methods carry Job23_, Job24_ and Job25_ prefixes. Those numbers mean nothing to anyone reading or running the suite. Tests and headers should describe behaviour only, with the same wording style across the test files.

The combat test class opens with a comment saying "Jobs 23-25" covers weapons, enemies, geysers, explosions and teleporters. Each of its three facts also carries a job prefix, such as Job23_KeysChooseFistOrGun_ClickSwingsOrFiresTowardMouse. The rest of each name already describes the behaviour, so the prefix is noise in test runner output. It also goes stale as soon as the work is no longer tracked by job. I drop the prefix and keep the behavioural part of each name unchanged. Renumbering or regrouping the tests would only bring the coupling back.

The other test files do the same thing: build mode, planet world, inventory and player each have "Job"/"Jobs" header comments that need the same cleanup. In the player tests an unused `legs` local from Pickup() can go while I'm there. Nothing here changes behaviour. The seeds, frames and asserts stay exactly as they are. The real check is that every fact still compiles and runs under its new name. I'll also grep for any test filter or script that selects tests by the "Job" prefix, because those would stop matching.